The control types in Base_Lib.UserControls are now named with a Norvovik prefix instead of Spirola. The IntervQuestPlans form designer still creates and declares its filter group box, plans/questionnaires group box and "new plan/questionnaire" button as SpirolaGroupBox and SpirolaButton, which no longer match the library's naming. The designer code should refer to the renamed group box and button types so that this form builds against the updated library and lines up with the other forms that are being moved over. The form should look and behave exactly as before.

Right now InitializeComponent in this designer file builds groupBox_FilterCriteria and groupBox_PlansQuestionnaires as Base_Lib.UserControls.SpirolaGroupBox and button_NewPlanQuest as Base_Lib.UserControls.SpirolaButton. The private field declarations near the end of the file use the same fully qualified types. The library's control types are being renamed from the Spirola prefix to Norvovik, so these references have to follow. The SPIROLA_Lib filter control and paged grid view belong to a different namespace and keep their names.

The designer already writes every type out in full, so the simplest fix here is to change the fully qualified names in place. I change the three constructor calls and the three matching field types to NorvovikGroupBox and NorvovikButton, and I leave property assignments, layout calls and the order of statements alone. Some other files use using-aliases such as SpirolaButton = Base_Lib.UserControls.NorvovikButton to keep short names in handwritten code. Designer files, though, are regenerated with full names, so a direct rename fits this file better. I have to change the constructor and the field together. If the field keeps the old type, assigning the new type to it will not compile.

Several other forms need the same treatment, for example the session list, the package file dialog, HeightOptions and the participant selection form. In those, some label types move to CYLADOR.UserControls rather than being renamed. This file has no labels, so that does not come up here. There is little behaviour to test. The real checks are that the project compiles, that the designer still opens the form, and that both group boxes and the button still appear with their previous layout.